The anchor-vote code in SpeakerAnchorResolver names one thing `target` in its resolution loop and `t` in its vote-recording helper. In both places the variable is actually the dictionary of candidate targets and their vote counts, not a single target, so the code is easy to misread. I want a clear, consistent name in both places, with no change in behaviour, so later edits to the tie-breaking logic are less error-prone.

`votes` maps each anchor source `(Slice, Speaker)` to a dictionary of candidate targets and their vote counts. The resolution loop deconstructs each entry as `(from, target)`. It then checks `target.Count`, takes `target.Keys.First()` when there is one candidate, and otherwise ranks the entries by value with the slice and ordinal-speaker tie-breaks. The word `target` reads like the chosen destination, which clashes with `best`, the variable that really holds it. The helper that records a vote uses a one-letter `t` for the same dictionary. I'll rename both to `targetVotes` so the loop and the helper use the same vocabulary.

This is a pure rename, so the logic stays exactly as it is. That covers the empty-dictionary skip, the single-candidate shortcut, the ranking, the rejection of a tied top count, and the counting of repeated identical anchors (the `n + 1` accumulation). I'm keeping the helper's out-variable declaration inline, with its explicit dictionary type, rather than switching to `var`. I also need to make sure the new name doesn't collide with anything else in scope in either method. No new tests are needed. The existing tests for the resolver should pass unchanged, and those are the ones covering ties being rejected and duplicate anchors summing to two votes.